Several places in the Calnetra code use throwaway one-letter or cryptic names such as `t`, `x`, `s_request`, `mn_request` and `g_request`. These make the stat pop-up hookup, the time formatting, the friends error handler and the Steam login flow harder to read and review. Rename them to descriptive names without changing any behaviour.

In HookupChange, the loop over `Enum.GetValues(typeof(TrackedStat))` binds each value to `t`. It filters to the 1000–1999 and 3000–3999 ranges and casts `t` back to `TrackedStat`. The `OnEventRecorded` handler takes a parameter `x` and checks `x.EventType` against `GameStart` to reset `performedThisGame`. Neither name says what it holds, so I'll call them `statNumber` and `newEvent`. The same cleanup applies elsewhere: a `TimeSpan t` in the time formatting, an error lambda `x` in the friends retrieval, and `s_request`/`mn_request`/`g_request` in the Steam login. The three requests become `steamRequest`, `machineLinkRequest` and `guidLinkRequest`.

This is a pure rename of local variables and lambda parameters. No public member, signature or logic changes. I need to catch every use inside each scope so the code still compiles. I also have to make sure no new name shadows an existing local or captured variable, since the lambdas close over `performedThisGame`. The range comparisons must keep their exact bounds and the inclusive `<=`/`>=`. No new test is needed beyond a build and the existing behaviour. A quick check that record pop-ups still fire once per game and reset on game start would confirm nothing moved.